In the service-discovery handler and resolver, the local variable names do not say what they hold (`ss` for the token string, a singular `entity` for a list of service instances, `s` for the joined addresses). Rename them so the code reads clearly, with no change in behavior.

In the delegating handler, once the token is known to be non-null and non-empty, its string form is kept in `ss`. The code splits that on spaces to choose between the two-part AuthenticationHeaderValue constructor (scheme and parameter) and the single-argument one. The name hides that this is the raw token text, so I call it `tokenText`. I leave the repeated `Split(' ')` calls and the rule that drops anything after a second space as they are. Folding the splits into one array would be a small logic change, and this pass is meant to be a pure rename.

The discovery implementation has the same problem. `entity` holds the resolved list of instances, not a single one, so it becomes `entities`. The joined IP:port string `s` becomes `addresses`. The caching, the Update call and the log message text stay exactly the same. Nothing public changes, so callers are unaffected. The existing tests should still pass, in particular those covering one-part versus two-part tokens and returning from cache versus resolving.